The bridge handler that sends macro success and error replies, concept proposals and mode hand-offs no longer builds after related signature changes elsewhere in the add-in. The presenter's final-summary helper, the response payload constructors, the concept-suppression helper and the deferred user-message persistence call have changed shape, and this file still calls them the old way. It also carries an import alias it no longer uses. The handler should compile against the current signatures and behave exactly as before: same terminal text, same `complete` and early-reject values, and user messages still saved before the hand-off reply.

Today the file calls `AgentResultPresenter.FormatFinalSummary` with a named `succeeded:` argument on both the success and failure paths. It builds `MacroSuccessResponsePayload` and `MacroErrorResponsePayload` with named `complete:` and `earlyReject:` arguments, and passes `compatibleHostTurn: true` to `SuppressConceptProposal`. It calls `TryPersistDeferredUserMessageAsync(requestId)` with a single argument before the mode hand-off reply. The `MacroProgressPhase` alias at the top also looks unused here. Named arguments are tied to parameter names, so renaming a parameter elsewhere breaks the call even when position and type still match. That is probably what happened to the presenter, the payload records and the concept helper.

For `FormatFinalSummary` I keep the label and point it at the new parameter name, `success`. The boolean sits in the middle of the call, and a bare `true` or `false` there would be hard to read. For the payload constructors and `SuppressConceptProposal` I drop the names and pass the values by position in the same order: `!planHasBlockedStep` then `true` for success, `false`, the execution error message, and `false` for errors. That keeps these calls from breaking again if the parameters are renamed. The cost is readability, so the existing comment about `complete` being true only when no planned step was blocked stays where it is. For `TryPersistDeferredUserMessageAsync` I pass `null` for what is probably a new second parameter that no longer has a default. I need to check that `null` gives the old behaviour and does not skip or change the persistence.

The main risk with positional arguments is getting the order wrong. `complete` and `earlyReject` are both booleans in the error payload, so swapping them would still compile. Before settling on this I have to confirm the current parameter order of both record constructors. Removing the alias is only safe if nothing else in the file uses `MacroProgressPhase`, and the build will show that.

A test should check that a successful run with a blocked step gives `complete` false, and that an error reply has `complete` and early-reject both false while still carrying the raw error message. It should also check that the stored history puts the user's message before the hand-off reply.